In the web service manager, IsUserVerified and LoginUser both keep the parsed service reply in a local variable called `temp`. The name hides what the value is, which makes these methods harder to read and review next to each other. The variable should be named for what it holds, the service response, and neither method's behaviour should change.

Right now IsUserVerified and LoginUser each call JsonServiceParser.ServiceResult.GetData with _WebServiceManager.getURL and 2000. They keep the returned dictionary in `temp` and then branch on its keys. IsUserVerified parses "code" if it is there, otherwise "message", into returnValue. LoginUser parses "code", otherwise sets returnValue to 100 when "UserID" is present. Both methods also assign the dictionary to `result`. The only problem is the name: `temp` suggests a throwaway value, but it is the main data each method works with. I am renaming it to `response` in both methods, covering the declaration and every use.

This is a rename only. I am keeping the order of the assignment to `result` in each method exactly as it is now. In LoginUser it happens right after the call, and in IsUserVerified it happens after the branching. I am also not touching the int.Parse calls, the key checks, or the reset of getURL. A rename could collide with an existing `response` identifier in the same scope, so I should check for that, and the project must still compile. No new test is strictly needed. Any existing tests of these two methods should still pass, with the same return codes and the same `result` contents.